Saving a dive table to the PocketPC database breaks when a repetitive dive row's or deco row's value isn't a bare number, for example "12 m" or "70 min". Row labels should be stored and shown on the tabs exactly as written, whatever text they hold.

Right now the RDRow_tab insert wraps repDiveRow.Value in SqlNumber and drops it into the statement unquoted, as the comment there explains. So a value like "12 m" produces a malformed INSERT, or is probably mangled to a number, before it ever reaches the grid caption. The deco row insert into decoRow_tab has the same problem with row.Value. A row value is really a caption, not something we compute with, so it belongs in the statement as quoted text through SqlText, the same way RepetitiveGroup is already handled. I'm not tightening validation to force numbers, because users legitimately label rows with units. Pos stays numeric. I'll drop the stale comment.

I should check that the Value columns in both tables accept text and that the loading code reads them back as strings. For tests, a helper that edits a node in the sample XML lets me run the repetitive and deco tab tests with both "12" and "12 m", and "70" and "70 min", and assert that the caption matches exactly.